Several sounding-chart drawing routines break or mislead on real data. With the compressed top shown and a chart top that matches no level of the sounding, drawing the level labels and marks fails outright. The temperature curve draws a segment from a level that has no temperature or pressure. State curves are drawn against the wrong rise stations whenever an earlier station has no state curve. The wind drawing accepts a level whose Fv is 9999 or more but below 99999, while Fd is held to below 9999. All four should behave correctly so the chart can be trusted.

In the compressed-top branches, two loops start at Cen.PKCen(XoY.YMax).No and run to Cen.Count - 1. When no level lies exactly at YMax, PKCen gives index -1, so the first pass reads Cen[-1] and fails. Both loops need the same guard. The first loop already returns as soon as it reaches a level at or below 50 in pressure. Making i < 0 part of that same condition keeps it to one return. The second loop, which draws the round marks, gets its own early return for i < 0. I return rather than clamp the start to 0, because with no level at the top there is no compressed part to draw. Skipping it is the intended result, and the comments will say so.

The temperature segment loop checks only Cen[j + 1].IsPT before drawing from Cen[j] to Cen[j + 1]. The lower end is never tested. A level without T and P, such as a blank first level, therefore becomes the start of a line. The fix is to require IsPT at both ends. The compressed section is already described as testing both ends, so this makes the two consistent. I leave the break on Cen[j].P < XoY.YMax as it is, and I rewrite the comment to match the new rule.

DrawZT rebuilds ZTCen but adds only the entries whose PhysiceIndex record has a ZTCen. DrawZhuangTai reads RiseNo[j] and ZTCen[j] with the same j. As soon as one station lacks a state curve, every later curve is paired with the wrong station. Compacting RiseNo in the same way would also keep the indices aligned. However, RiseNo is probably shared state that other code relies on, so I keep ZTCen parallel to it. I add every entry, nulls included, and skip null entries in the drawing loop. That leaves i as the count of entries minus one. Anything else that walks ZTCen now meets nulls, and those readers still need a look for null handling.

The wind check tests Fv < 99999 but Fd < 9999. A level with Fv at 9999 or above but below 99999 passes the check and reaches the drawing. Bringing Fv to the same limit as Fd closes that gap. T and P keep their 99999 limits. I am not changing the BackAngle start value of 9999.

Tests should cover each case. First, with IsPuckerShow on and YMax set to a pressure that is no level of the sounding, DrawCengJieString and DrawCengJiePoint should both run without throwing. Second, for a sounding whose first level has no T and P, the temperature curve should begin at the first level that has them, with no line coming from the blank level. Third, if feasible, a RiseNo list with a station lacking a state curve should draw the later curves against their own stations. Fourth, a level whose Fv is at least 9999 should not produce a wind segment.